In the generated domain-model classes, each identifier is written twice: once as a GUID string constant and again as a hand-expanded list of hex parts for the matching static `Guid` field. Nothing keeps the two in step. If someone edits one and not the other, the string and the runtime `Guid` silently disagree, and lookups by either form stop matching. Each `Guid` field should instead always take its value from its string constant, so there is one place to read and change an id. Every existing id must keep exactly its current value.

Today `binding1RobotCnctJointClass` declares string constants such as `ArchitecturalElementBiTargetRoleInbinding1RobotCnctJointClassMetaRoleGuidString`. Next to them, the `Guid` fields `MetaClassGuid`, `ArchitecturalElementBiSourceRoleInbinding1RobotCnctJointClassMetaRoleGuid` and `ArchitecturalElementBiTargetRoleInbinding1RobotCnctJointClassMetaRoleGuid` are built with the eleven-component `Guid` constructor from hex literals. I checked the target-role field, and its literals match its string. However, that match is only by convention, and the same duplication appears across many other domain classes and relationships.

I'll build each `Guid` field by parsing its string constant, so the string becomes the single source. I could instead keep the component constructor and add a check, or derive the strings from the `Guid`s. But a `const string` has to stay a compile-time literal, so it cannot be derived from a `Guid`. That makes the string the natural master copy. Parsing the string once in a static initializer costs almost nothing.

Initialization order is not a concern. The string constants are compile-time constants, so they are already available when the static `Guid` fields run. `MetaRelationshipGuid` still reads `binding1RobotCnctJointClass.MetaClassGuid`, which is declared before it, and that order stays as it is. One thing to watch: if a string constant were malformed, the type initializer would now throw. With the old form it would just have carried a different value. I also need to confirm that a `MetaClassGuidString` exists for this class, because its declaration is outside the part I'm editing. The other files follow the same pattern, including the `new static readonly` fields in classes like the Actuator and CnctJoint ones, and they need the same treatment. If these files come from a generator template, the template probably needs updating too, or a regeneration will bring the duplication back.

A test should assert that every `Guid` field equals `new Guid` of its string constant. It should also compare the values against the current ones, so a transcription slip in the existing hex literals would show up as a value change instead of passing silently. A reflection-based sweep over all `*Guid`/`*GuidString` pairs in the assembly would cover every class at once.